The service-registration loop reads each reflected type and its service attributes from a tuple through its positional members, then copies them into separately declared locals. That is noisy and hard to read. The loop should give the pair meaningful names directly, with registration behaviour unchanged.

Right now the loop over v_tiposConInyeccion declares an anonymous tuple of Type and IEnumerable<ServicioAttribute>. Its first two statements only copy Item1 into v_tipoAInyectar and Item2 into v_atributosDeInyeccion. The query before it builds the pair the same way, selecting (p_tipo, attributes) and filtering on p.Item2.Any(), so the loop just unpacks what the query produced.

I'll deconstruct the tuple in the foreach header using the same two variable names and types. The inner loop over v_atributosDeInyeccion and the v_tipoIncluyendoGenericosSiNecesario logic can stay as they are. The LINQ query keeps using Item2, and I'll leave it, since naming the elements there is a separate choice. Deconstruction of ValueTuple in foreach needs C# 7, which the existing tuple syntax already requires. Behaviour doesn't change, so the existing tests that check which services get registered are enough. No new test is needed.